The save-file loading code in SaveSystem is hard to follow because some of its local variable names do not match what they hold. In the parser, the variable called currentKey holds every raw line it reads: the marker lines and the continuation lines of keys and values. In the deleted-objects loop, the loop variable is simply called obj even though it is an object's name. I want these renamed so the code says what it means. Behaviour must stay exactly the same.

The loader reads the stream line by line. It first skips lines until it reaches a "_KEY" marker. It then reads the key, and appends further lines joined with "\n" until it sees "_VAL". It does the same for the value until "_END", then stores the pair in saveData. One local, currentKey, does most of this reading: it holds blank separators, the markers, and continuation lines of both the key and the value. So the name is wrong for most of what passes through it, and it sits right next to the real key variable, which invites confusion. I'll rename it to currentLine everywhere it appears. The loop over deletedObjects.deletedObjects passes each string to GameObject.Find, so that string is a name, not an object; obj becomes objectName.

I'm deliberately not restructuring the parser. Pulling the repeated "read until marker" loops into a helper is tempting, but it would mix behaviour risk into what should be a pure rename. For the same reason I'm leaving the existing quirks alone, even though they look worth a separate look. The _VAL and _END loops don't check EndOfStream, and Find only matches the first object with a given name. Both variables are locals, so nothing outside this method needs to change. An existing save file should load into an identical saveData dictionary before and after. A good test is a round trip with multi-line keys and values, which confirms that nothing changed.